Several fields in the converter settings have names that don't match their use. ConversionJob.Label actually holds the output folder, PageRangeMode selects the output format, DefaultDpi sets the worker thread count, and TrialDays is per-worker memory. The tests should follow whatever names these fields get, so the misleading names stop spreading.

Today the test helper Job builds a ConversionJob and assigns Path.Combine(folder, "out") to job.Label, then derives OutputPath from it. The CombineImages test reads the combined PDF from Label as well. That mirrors production code: ImageCombiner writes CombinedImages-output.pdf into job.Label, BaseConverter creates that directory before converting, and the form sets Label from outputBox.Text. So Label is plainly the output directory, and I'm renaming the field to OutputFolder.

The same misnaming affects PageRangeMode, which drives the ApplyOutputFormat switch and the single-worker check, so it becomes OutputFormatIndex. DefaultDpi, which seeds MaxThreads, becomes WorkerCount. TrialDays, the 180 used as per-worker memory, becomes MemoryPerWorkerMb. I'm not changing any behaviour, only names. In this test file only Job and the CombineImages assertion touch the field, and both need to switch. The tests keep pinning that the combined PDF appears in the output folder with two pages.